The VeldeDor device integration tests are flaky because calls left over from an earlier or aborted run stay on the test accounts. A freshly loaded device can start with stale calls, which breaks assertions that expect a clean slate. Tests should start with no calls by default. A test that deliberately attaches a second session to a call already in progress must still be able to see that call. The call-list expectations need to match the real test data.

Right now `PlatformHelper.Load` only waits for the ready state. It never looks at `CallHub.Calls`, so any call still present from an earlier run carries over into the next test. `Close` does hang up calls, but only for runs that reach it. My fix is to clear calls inside `Load` itself: when the hub reports any calls, hang each one up and wait for `NoCalls`. I don't want to add a cleanup line to every test. The hang-up loop in `Close` becomes a shared private helper so both paths use the same code.

The first test breaks under this default. It loads a second "alice" session on "201" while a call is connected, and it expects to see that connected call. Clearing on load would hang up the very call it is checking. So it needs an opt-out parameter, false by default, and that test passes it. In the transfer test, `alice.CallIn(Connected)` may return a different connected call than the one to "203". I'll wait with `PlatformHelper.Until` for the call whose `Called.Tel` is "203" rather than asserting on the first match. The journal test expects the wrong caller number for item "4" and should use "+49301234567". I should probably also check the other test files that call `Load` for anything that relies on preexisting calls.